Unit AI state transitions are written as bare integers or as enum values cast to int, for example `SwitchToState(state, 0)`, `SwitchToState(state, 4)` or `(int)UnitStateMachineState.IDLE`. AI message types are written as magic numbers such as 0 and 2. This makes the pirate, robot and ink-well logic hard to read and easy to get wrong, because a wrong number still compiles. State transitions and message checks should name their targets directly, so the intent is clear and mistakes are easier to catch.

In the pirate's ink-well pushing state, the code switches to idle through `aiObject.StateMachine.SwitchToState(state, (int)UnitStateMachineState.IDLE)`. That happens when the well is dead, has changed faces, or a new command applies, and also when the path has no next point or the path point is on another face. The int cast throws away the enum's meaning at the call site. Across the project the same pattern appears in robot engage/attack states and move states. Some places are worse and pass raw literals like 0, 1, 2 or 4, with at most a comment saying what the number means. Message types are compared against 2 and created with 0. My plan is to pass `UnitStateMachineState` values directly to `SwitchToState` and to compare `CurrentState` to them. Where the code still uses ints, I'll use named enum values cast to int, and named `enAIMessage` constants for message types. The `SwitchToState` signature probably needs an overload or a typed parameter, and that still needs checking.

While in the pirate file, I'll rename `unitVelocity` in the push-target calculation to `offset`. It is a scaled direction from the path point through the well, not a velocity, and the result stays the same. Tests should check that each transition still lands in the same state as before. Every old literal must map to the enum member it stood for, for example 4 to follow-path and 1 to the ink well's moving state.